The success-box code in characterTarget is hard to read because of its names. scaleSuccessBox takes parameters called xx, yy and zz. The three loops that set outline widths each use a different one-letter loop variable (l, n, h), even though they all do the same kind of thing. Anyone changing how the box moves or resizes has to stop and work out which argument is which. I want the parameters and loop variables renamed so they say what they hold. Behaviour must stay exactly the same, and existing callers must keep working without edits.

Today scaleSuccessBox(xx, yy, zz, gravDirection, characterName) does several things. It turns the slot audio down to 0.1 volume and pitch 1. It then moves the object vertically by (TempT.localScale.y / 2 + yy / 2) * gravDirection. After that it sets TempT.localScale to (xx, yy, zz converted to single) and assigns the character name. Finally it resets every LineRenderer to 0.05 width. The comments already describe these as height and the box's size, so xx, yy and zz are plainly width, height and depth. The loops in the two audio pitch up/down methods use n and h for the same LineRenderer iteration, at widths 0.1 and 0.05.

The fix is purely naming. I'll rename xx, yy and zz to width, height and depth, and use line as the loop variable in all three foreach loops. The loops are separate scopes, so reusing the name is fine. I'm keeping the parameter types as they are, float, float, System.Object, because changing depth's type or adding overloads would alter the signature. The method is virtual and may be called by string or overridden elsewhere. That is outside the scope of a readability pass.

The ordering matters and must not change. The position update reads the old TempT.localScale.y before the new scale is assigned, and the existing comment calls this out. Renaming yy to height in both places keeps the arithmetic identical. C# callers pass these arguments by position, so renaming the parameters doesn't break them. A caller using named arguments (xx:) would break, which is worth a quick search. Any override of scaleSuccessBox can keep its own parameter names. The width local name doesn't clash with anything, since SetWidth is a method on the line, not a field.

A test should pin down that, with gravDirection 1, old height 2 and new height 4, the box drops by 3. It should also check that the resulting localScale equals (width, height, depth) and that the line widths come out at 0.05 and 0.1 as before.